The messages list adapter no longer builds. It inflates the row layout by the old resource name `Message`, but the layouts are being renamed to a consistent `...Layout` scheme. The message rows need to inflate the renamed message item layout so the list shows again and the project compiles.

In GetView the adapter inflates `Resource.Layout.Message` whenever `convertView` is null, then fills the row from `data[position]`. The project-wide rename of layouts and ids (login, matches, categories and the photo grid all move to names like `LoginLayout` and `MatchesItemLayout`) leaves that resource name stale. The fix is to inflate `Resource.Layout.MessageItemLayout` instead. I keep recycling `convertView` as it is. I also drop the usings for `Android.Text.Util`, `Portables.Data`, `Portables.Views` and `Portables.I18n`, which probably are no longer needed. I need to confirm nothing in the adapter still relies on them.

The categories adapter also has renamed view ids. So I still need to check every `FindViewById` call further down against the ids in the renamed message layout, because a stale id would compile and then return null at runtime. A quick check is that the project builds and that a message row shows its fields when first inflated and again when scrolled and recycled.